Only one menu test checks that the game copes with a phone whose locale uses a different date order and the Buddhist-era calendar (Thai). It does so by swapping the thread culture by hand inside its own try/finally. Two other date-dependent paths are never exercised under that locale: claiming the next day of a daily-bonus login run, and starting the menu when the festival season is worked out from the clock. Both should be checked under the Thai locale too, so that a culture-sensitive date bug cannot slip through unnoticed.

Right now the daily-bonus test that reopens the menu after a claim switches the culture itself. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("th-TH"), runs Start and the clicks, asserts the coins stay at 10, and restores the saved culture in a finally block. That works, but it is a one-off. The consecutive-day test clicks day4 under the default culture only. The season test calls Start only under the default culture as well. A date that gets written or parsed in the current culture would probably show up in exactly those paths, for example a year shifted by the Buddhist era or day and month swapped. Nothing checks them today.

I want to pull the save, set, try, finally and restore steps into a small static helper, InThaiLocale(Action), next to the other helpers at the top of the class. Then the existing test becomes a lambda call, and the new checks stay one line each. I could copy the try/finally into each test instead, but three copies of culture juggling is noisy and easy to get wrong. Leaving the culture unrestored would leak into later tests that share the thread. That is why the finally block has to stay inside the helper.

In the consecutive-day test, only the day4 click runs under Thai. The setup and the check of the light and obtained markers stay in the default culture. This matches the real case of a user whose locale changed between yesterday's claim and today's. The assertions that follow, on coins equal to Var.dailyReward[3], LoginRun of 4 and GetMaxLoginDays of 4, are unchanged. So the claim made under Thai must still count as the day after yesterday's.

For the season test, I call Start inside the Thai locale first. I then assert that GetSceneIndex() == 4 agrees with DateTime.Now.Month == 12, and after that I run the existing default-culture Start and checks. DateTime.Now.Month is not affected by culture, so the expected value is the same for both runs. The test pins down that the festival detection does not depend on the calendar of the current culture. I should check that calling Start twice in one test is fine, since the old test calls Start only once.